The feature classes' RecalculateStats methods name their captured "previous total" local inconsistently: PrevtotalBonus, PrevTotalBonus, or tmp. These should be unified under one clear camelCase name. That makes the shared capture-then-report pattern obvious and easier to maintain across features.

In TransferCPStoMPC.RecalculateStats, the old totalBonus is saved in a local called PrevtotalBonus. Then totalBonus is recomputed as level * bonusPerLevel, the description is built, and both values go to GameController.instance.IncreaseCPSTransfer. The name has odd casing and breaks C# local naming conventions. Sibling features use PrevTotalBonus or tmp for the same role, and tmp hides what the value means. I'm renaming all of them to prevTotalBonus. It is descriptive and camelCase, and it keeps each local's existing type, float or double. The rename is behaviour-neutral: capture order, computation and call arguments stay the same.

Other Feature subclasses get the same rename. That covers EnergyRegenFeature, CreditPerSecondRate, ShardsNumber, MinePerClick, MinePerClickRate, TimeBonus, TranferMPStoMPC, MinePerSecondRate, MineRateFeature, CreditPerSecond and MinePerClickSpecial. I'm leaving the misspelled GameController method names and class names such as InreaseCreditPerSecondAmount alone, because renaming those would touch callers. No new test is needed beyond confirming that the build compiles and that existing upgrade behaviour still passes the previous and new totals.